Across the PAT86 frame parsers and TestParameters, each DeciPat field is read with a hard-coded 6. That byte size is repeated in many places and can drift from DeciPat's actual encoded size. All these reads should take their length from DeciPat itself.

Right now this parser reads the optional LimitSetledUp and LimitSetledDown, then Re and Ub, each with ReadBytes(6). The same literal appears in every sibling frame parser (TA, U/F, RisoR/U/I, UcAc/UcDc, Tdisch/Upeak/Ur, RLN, ISub/USub) and in TestParameters. The width is a property of the DeciPat encoding, so it belongs on DeciPat as a single constant that every reader references. A local const per class would only move the duplication around.

I am deliberately keeping behaviour identical: same read order, and short frames still share one default DeciPat for both limits. The FrameShortLength overrides and the doc comments (such as "14 + 12 = 26") still encode 6 implicitly. I'll leave them for now, but they deserve a look. A test should parse full and short frames and confirm that the field values and stream positions are unchanged.